The form-closing code in FrmPurchaseRT copies values into throwaway locals just to pass them on to SaveFormState and SaveGridSize. This adds noise without meaning. The same cleanup is going on across the project. Behaviour when the form closes must stay exactly the same.

When the form closes, the handler copies _FormHeight into sizefrm and aano into ColumnCount. Each local is then handed to one call, m.SaveFormState or g.SaveGridSize, and never used again. Both are plain ints that are read once with no work in between, so passing _FormHeight and aano straight in gives the same values. I'm removing only those two locals. Locals like sizemode, AppName and Fontsize do the same kind of thing, and so does the aliasing of aamr into m and g. I'm leaving them alone to keep this edit small and in line with the similar inline-only tidy-ups in the other files.

Nothing outside this method needs to change. The order stays the same: form state is saved, then grid size, then SaveGridLayouts(Cancel) with Cancel set to true. To check it, close the form and confirm that the stored form height and the grid column count and font size saved for "<Text> Grid" match what was saved before.